Undoing a turn in the straight pool scorer (portrait and landscape) corrupts the game state. Taking back a three-foul penalty leaves the wrong foul count, saves it under the other player's key, and can refund the 16 points again on a later undo. A player's plain foul decrement is not saved at all, and the ball rack redraws with the wrong number of balls. An undo should restore exactly the score, foul count and table from before that turn.

In the undo block, when `dreiFoul1` is set the code decrements `foul1`, writes `foul2` under the "Foul2" key and then adds back 16 to `Punkte`. That saves the wrong player's value, and the flag is never cleared. Player 2's branch decrements `foul2` without saving it in either the plain or the three-foul case. Taking back a three-foul should return to the state just before the third foul, which is two consecutive fouls. So I set the count to 2 rather than decrementing, save it under that player's own key ("Foul" or "Foul2"), and clear the flag so a second undo cannot refund 16 again. For the same reason I clear `dreiFoul2` when player 1's turn is scored and `dreiFoul1` in the other scoring path. A stale flag from an earlier turn probably should not survive a turn by the opponent. I still need to confirm those two spots are the right boundaries.

The ball redraw loop hides balls from `Gelocht + 1` upward. But the rack shows the balls still on the table, so anything at an index of `Restkugeln` or higher should be hidden. The same fixes apply to the landscape manager, which copies this logic. Tests should pin down the foul count and the stored prefs after undoing a three-foul, that a repeated undo gives no second 16-point refund, and the visible ball pattern after a turn, for both scenes.